Two UI tests in the Tests.Jobs suite queue answers in UserAnswers: the delete-with-confirmation test and the rename test. They only clear those answers on the success path. If the command throws, Until times out or an Assert fails, the queued answers stay behind. Later tests then get answers meant for someone else, and one real failure turns into confusing follow-on failures. Each of these tests should leave UserAnswers empty however it ends. The file also has a couple of unused using directives that should go.

Both tests follow the same pattern. They set up a database with waypoints and select one. The delete test primes UserAnswers with a Yes button result, and the rename test primes a handler that fills the text box and clicks the default button. Each then executes the command, waits with Until, asserts, and calls UserAnswers.Clear() as the last statement. If Execute, the wait or an Assert throws, that Clear never runs. Any answer the dialog never consumed stays queued, and the next test that shows a dialog probably picks it up. That makes the later failures misleading.

I'll wrap the Execute, the wait and the asserts in try, with UserAnswers.Clear() in finally. Priming the answer stays before the try. I considered clearing in a shared fixture teardown instead, but that would change every other test in the class. These two are the ones that prime answers inline, so a local try/finally is the smallest fix and keeps setup and cleanup side by side. Clearing an already-consumed queue should be harmless, though I still need to confirm that Clear is fine to call when the queue is empty.

There are no new tests to write. A forced failure in either test should leave UserAnswers empty afterwards. While I'm here I'll drop the BelviVo.Database and LanraVia usings, which look unused. The build will confirm that.